The Mac "other information" view controller still expects the old OtherInfomationViewModel. The shared view models have been renamed and split (general information, guidance), so the Mac controllers need to point at the new view model types. That way the app builds and the bindings resolve against the right commands.

Today OtherInfomationViewController exposes a ViewModel property typed as OtherInfomationViewModel. Its getter casts base.ViewModel to that type, so it throws if the base holds some other type and returns null when there is none. SetBindings builds its binding set against OtherInfomationViewModel too, and binds VersionButton's Activated to a command on it. The shared view model for this screen is now GeneralInformationViewModel. If the cast and the binding set stay on the old type, the controller either won't compile or will fail the cast at runtime once the new model is assigned. So I retype the ViewModel property and the CreateBindingSet generic argument to GeneralInformationViewModel.

I'm deliberately keeping the view class and controller names (OtherInfomationView, OtherInfomationViewController) as they are. Renaming them would ripple into storyboards or XIB outlets for little gain. The same kind of change applies to ProductInformationViewController, whose bindings move to GuidanceViewModel. I still need to confirm that GeneralInformationViewModel exposes the command VersionButton binds to under the same name. A test should pin down that the controller resolves its ViewModel as GeneralInformationViewModel and that activating VersionButton runs the expected command.